If the converter is unplugged after a firmware update starts but before the flash is erased, the update button never finishes. The program waits with the browse and update buttons disabled and does not recover, and the firmware file stays open. Separately, pressing the EDID write button when its fixed EDID file is missing gives the operator no explanation. A lost device should end the update within the normal timeout and give the controls back. A missing EDID file should be reported in the progress label, with the buttons left usable.

Today deviceStatusPollTimer_Tick decrements updateTimeout only inside the attached branch, and only in the part that runs during an update. The loop in updateButton_Click depends on that countdown to give up. Once the device disappears, the tick no longer touches updateTimeout, so the loop never sees it reach zero and keeps spinning. The doc comments also say the countdown runs only while the device reports a nonzero update state, so a device stuck in _START_ has the same problem. I could add a separate attach check inside the update loop. Moving the decrement to the top of the tick, so it runs on every tick whether attached or not, is simpler and covers both cases with the existing roughly 50-second budget. I'll update both comments to match. When the loop ends by timeout or by device loss, fs may still be open, so I'll close it if it is non-null before re-enabling the buttons.

For buttonWriteEDID_Click, the path "E:\\FollowUp\\EDID.bin" is hard-coded, and nothing checks beforehand whether that file exists. I'll require both attachment and File.Exists before entering the write path. If the device is attached but the file is absent, I'll set progressStatuslabel to red with "Progress: EDID file not found!" and leave the buttons alone.

Tests: for the update, stop the simulated device after naming a temp file, then press update while a WinForms timer shrinks updateTimeout through reflection. The timer forces it to zero after ten seconds as a safeguard. The test asserts the loop ended without that forcing and that browseButton is enabled again. For EDID, raise the hidden button's click and assert the label text and that both buttons stay enabled.